The path-building component is hard to read because several local variables carry throwaway names like tmp and tmpList. Each one actually means something specific: the vertices that reached the lowest z, a triangle being built from three indices, the indices left after clearing, or the per-vertex list of adjacent triangles. A reader has to trace each use to learn what it holds. The doc comments also refer to these names. Please give them names that say what they hold, and tidy the trivial path-length getter. The path's behaviour must stay exactly the same.

Four places in this class reuse generic names. getFirstPointIndex builds tmpList. It holds every vertex whose transformed z is at or below the lowest z seen so far, and the method then compares the last two entries on world x. The triangle-splitting loop fills a triAngle called tmp from three consecutive entries of trianglesIndex. clearNearPointIndex gathers into tmpList every entry of beCleared except the one at clearedIndex. The loop that builds indexTriangles creates a List<Triangle> named tmp in each of three branches for the three corners. None of these names tells the reader what the collection means, and the same name means different things in different methods.

I am going to rename only, without restructuring. The list in getFirstPointIndex becomes lowestPoints, because that is what it holds. The list in clearNearPointIndex becomes remaining. The triAngle becomes triangle, and the per-vertex lists become triangles. The summary on getFirstPointIndex mentions tmpList[Count-2] when it explains where the method throws, so I must update that comment to lowestPoints, or it will name a variable that no longer exists. GetPathLength copies point.Count into a local i and then returns it. I will return this.point.Count directly and keep the existing trailing comment.

I am not extracting a helper for the three near-identical branches in the indexTriangles loop, even though the code invites it. That would change the shape of the method, and then a behaviour-neutral rename would need more careful review. The same goes for the misspelled fisrstPoint and fisrstPointIndex and the triAngle type name. They are odd, but renaming a type reaches beyond these methods and I would have to check every use site first. The Count-2 access in getFirstPointIndex also stays exactly as it is. Whether it should be guarded is a separate question that deserves its own look.

The real risk with renames in C# is name collisions. A local in a nested block cannot share a name with a local declared elsewhere in the enclosing method scope. So I need to confirm that the method building indexTriangles does not already declare a local called triangles outside those if blocks. The three if blocks are siblings, so reusing the name inside each of them is legal. I should also check whether the class has fields called triangles, triangle, remaining or lowestPoints. A local would silently shadow such a field, which compiles but would confuse the next reader. Case matters here: triangle is distinct from the types triAngle and Triangle, and triangles is distinct from trianglesAngle and trianglesIndex.

Nothing outside the class should need to change. All the renamed identifiers are method locals, and GetPathLength keeps its signature and return value. Still, the project will probably reference this class from other scripts, so a full compile is the real check that nothing slipped.

Tests should confirm that behaviour is identical, not that the names changed. Useful pins are these: getFirstPointIndex on a mesh whose world z values are 5, 3, 3, which keeps 0, 1 and 2 and picks between 1 and 2 on x, as the comment describes. clearNearPointIndex should drop exactly one matched entry and keep the order of the rest. GetPathLength should equal the centre-index count. Each vertex's entry in indexTriangles should list every triangle that touches it. The private methods are probably easiest to exercise through the public path-building entry points, comparing output against the same mesh before and after.